Several test classes each declare their own libc imports and reflection helpers: shm_open/shm_unlink/close, descriptor redirection, field and method access, and dialog answering. The startup test repeats the shared-memory plumbing. These copies should be consolidated into shared test helpers so tests stay short and consistent.

In StartupTests the proxy-detection test declares shm_open, shm_unlink and close through DllImport, with its own O_CREAT and O_RDWR constants. It creates the segment under "/" plus the name with mode 600 octal, then closes and unlinks it by hand. The MainWindow fixture already does the same shm_open for "SCREENCAMERADLG", and the other test classes carry their own copies of Field, Call, Find, Output and OnWindow. I am moving all of this into static helpers on MainWindow. StartupTests then calls MainWindow.CreateSharedMemory(name) and MainWindow.RemoveSharedMemory(name, fd), which lets it drop the interop import and the constants. Naming MainWindow explicitly keeps the call sites clear without a using static.

The helper has to keep the leading slash and the 600 mode internally, because callers now pass the bare name. RemoveSharedMemory must both close the descriptor and unlink the segment. Without the unlink, the final IsProxyRunning check still sees the segment. The test keeps asserting false before creation, a non-negative fd, true while the segment exists, and false after removal.